The run window doesn't give programs the screen they ask for, and it misreports the mouse. After SetScreenSize, or at the default 640 by 480, the drawing area only comes out close to the requested size, not exactly that size. With algebra coordinates set, a click above the origin is reported with a negative y, so it doesn't match where the program drew. And when a program is stopped, its last frame may never reach the screen. Programs should get exactly the size they ask for, and mouse positions in the same coordinates they draw in.

Mouse events go through canvas1_MouseDown. There the handler receives e.X and e.Y minus the surface's origin, and nothing else is done to them. The drawing calls also mirror any flipped axis, so under SetAlgebraCoordinates the y that comes back has the opposite sign from the y that was drawn. The comment even says so: a click at (330,200) is reported as (10,-40). I'll give the surface a GetLogicalPoint that does the same mapping as drawing, taking off the origin and mirroring a flipped axis, and build the event's x and y from it. Putting this in the panel keeps the flip rules in one place. Repeating the originFlip checks in the Shell would let the two drift apart.

The size is off in small ways that add up. The designer makes canvas1 480 wide inside a 482-wide client, and since it is anchored right it keeps that 2-pixel gap. The ruler canvas's ViewportWidth adds 2 back to make up for it. I'll make the canvas the full 482, drop the +2, and change the SetScreenSize comment from "close to" to "exactly". The form also sets AutoScaleBaseSize. That probably lets font-based autoscaling stretch the fixed sizes on some systems, so I'll remove it. The blit in GraphicsPanel draws through the Graphics created in Load, which under Mono keeps the window's first size. A resized screen would then be cut off, so each render should make its own Graphics and dispose of it.

After RunMain the Shell calls RefreshScreen only when IsProgramRunning is true. A Stop clears that, so the last frame can be left off the screen. The real danger the check guards against is a window closed under the program, with its surface disposed. That case seems to leave CompilationUnit null, so I'll test that instead, though I still need to confirm that closing really clears it.

Tests should pin down three things. A program first sees ScreenWidth and ScreenHeight of 640x480. After SetScreenSize(400, 300) it sees 400x300, and the surface's ClientSize is exactly 400 by 300. Under algebra coordinates, a pixel drawn at (100,100) and then clicked reaches the handler as 100,100.